The main form's menu setup has two separator items called `_menuItem2` and `_menuItem4`. These are leftover designer default names. They say nothing about what the items are or where they sit. Someone reading the field list or the InitializeComponent code has to go find where each one is added to a menu before they know it is a separator, and which menu it belongs to. Please give these two fields names that say what they are and which menu owns them. The menus must look and behave exactly as they do now.

The form declares menu fields with readable names such as `_menuItemUnitTest`, `_menuItemTorture`, `_menuItemVerify` and `_menuItemClearScreen`. Two of them, `_menuItem2` and `_menuItem4`, have numeric suffixes. In InitializeComponent both are constructed as plain MenuItem instances and both get Text set to "-", so both are separators. `_menuItem4` is the second entry in `_actionMenu`'s AddRange, right after `_menuItemClearScreen` and before `_menuItemVersion`. `_menuItem2` is the last entry in `_menuItemUnitTest`'s submenu, after `_menuItemAllTests` and `_menuItemTorture`. Neither one gets a Click handler. The numbers carry no meaning, and that is the whole problem.

I'm naming them after their role and their parent menu: `_menuItemActionSeparator` and `_menuItemUnitTestSeparator`. They keep the `_menuItem` prefix the other fields use. One alternative is to drop the fields and build anonymous separators inline inside the AddRange calls. That would break the pattern the rest of this setup code follows, where every item has a field, a construction line and a commented property block. It would probably also fight the Forms designer if anyone reopens the form there. Renaming is the smallest change that fixes readability.

Each field appears in four places: its declaration, its construction, its AddRange entry, and its property block, including the `// _menuItemN` comment header above that block. All of them need updating together, and I'll keep each AddRange order exactly as it is so the separators stay in the same positions. Because the fields are private, no outside code can reference them. I still need to search the rest of this class for any other use of `_menuItem2` or `_menuItem4`, for example in event handlers or in code that toggles menu state. If a designer resource or .resx file keys anything off these names, that also needs a look, although separators with only Text set probably have no resource entries.

There is no behavior change, so the main check is that the project compiles with no leftover references to the old names. A quick manual or automated check of the menu structure would confirm the result. `_actionMenu` should still list Clear Screen, a separator, then Version and the rest in the same order. The Unit Test submenu should still end with a separator after Torture. If the project has UI tests that walk the menu tree, they should pass unchanged, since they can only see text and position, not field names.